The "get extra star" button on star gates does nothing. Tapping it should play a rewarded IronSource video, and finishing the video should grant the star. Right now the ad integration never starts on its own, and rewarded completions are never handled.

Right now Awake and Start in UnityAdsIntegration are empty. Nothing sets Instance, so StarGateItem's ButtonGetExtraStar cannot reach it through UnityAdsIntegration.Instance.ShowStarVideo(). InitIronAndroid is also never started, so IronSource is never initialised. The event hookup subscribes to rewarded-video availability and to the interstitial load, show-success and show-fail events. It does not subscribe to onRewardedVideoAdRewardedEvent, so a finished video gives no reward.

I'll assign Instance in Awake, so it exists before any Start or button press. I'll start the coroutine in Start instead of Awake, so other objects are set up before the SDK initialises. I'll also add the missing rewarded subscription next to the others. The RewardedVideoAdRewardedEvent handler itself still needs a look, to be sure it grants the star exactly once. The subscription is made with +=, so if the hookup ever runs twice, the handler would fire twice. A test should check that the star is awarded only after the rewarded event, not when the video is shown or fails.